The guild tests drive only the forward path through the UI. Nobody checks that the guild-create screen's back button returns to the entry screen, or that the social-training popup's close button dismisses it. Regressions in these exits would go unnoticed. The tests should cover these exits and then continue the flow as before.

In the guild-create test, the flow taps CreateButton on the entry content and goes straight to exercising name validation on `enter.contents[3]`. In the social-training test, the popup is left open once the join button hides, and the test goes on to advance the server clock. So neither the BackButton on the create content nor the CloseButton on the popup is ever tapped. The other test files are adding close/back taps in the same way, and the test scene setup now wires a "CloseButton" onto UISocialTrainingPopUp. That wiring is what this test can rely on.

For create, I tap BackButton and assert two things: `contents[0]` is active again and the create content is inactive. Then I tap CreateButton again so the rest of the test runs unchanged. For the popup, I tap CloseButton after the training state is confirmed and assert that `IsOpen` is false. Doing this before the clock jump and re-login means the later steps don't depend on the popup staying open. Whether the create content has a BackButton hooked up in the test prefab setup still needs a check.